The asset list and asset description in the DAM facade break on some ordinary data. An asset whose thumbnail has not been made yet has a thumbnail rendition with an empty file entry, and the list fails on it instead of showing the usual icon for its file type. A description configured to show a linked asset's frozen flag fails for assets with no linked asset. A page request that is missing its FirstTimeFlag attribute returns no error at all, so callers mistake it for an empty result. All three cases should behave sensibly, and tests should cover them.

When the asset list is built, each asset's thumbnail file name comes from DIGITALASSET_CURRENTTHUMBNAILRENDITION/ASSETRENDITION/FILESYSTEM. The code only checks whether that node exists, then reads the OBJECTID and NAME of its first child. A rendition whose thumbnail has not been generated yet still has a FILESYSTEM node, but the node is empty. FirstChild is then null and the list fails with a null reference. I will also require the node to have content. An empty node then takes the same path as a missing one and leaves szThumbnailFileName empty. That path probably falls back to an icon chosen by file type, and for a PDF I expect it to end in /Images/AcroExch.gif. Another option is to catch the failure per asset, but that would hide real faults in the rendition data, so I prefer the narrower check.

The item description has the same kind of fault. For ISLOCKED and ISFROZEN it reads node.InnerText with no null check. When the configuration asks for the frozen flag of a linked asset under RELATEDENTITIES/DIRECTRELATION/DIGITALASSET_LINKASSET and the asset has no linked asset, node is null and the call throws. I will add node != null to that branch's condition. The field then falls through to the branches below it. I still need to check what those branches do with a null node, but I expect the field to be left out, and the rest of the description (the asset name) should still be produced.

The third case is about error reporting. GetDAMContents catches every exception, sets OutputDocument to null and returns ErrorXML. If the exception happens before anything fills ErrorXML, which a missing FirstTimeFlag probably causes, the caller gets a null output together with a null error. That looks like success with no results. In the catch I will fill ErrorXML from the exception message through ALSolutionCommon.PrepareErrorXML, but only when it is still empty, so an error message set earlier is kept. I don't want to add a separate check for the attribute up front. Other missing inputs can fail the same way, and this fix covers them all.

While working in the search-building code, I also found that the sort column is added to the SELECTLIST whenever no existing FIELDNAME matches SortArguments.SortColumn. An empty sort column matches nothing, so an EXPRESSION with an empty name gets added. I will only add it when a sort column is actually given. This probably matters on paths where no sort is requested. None of the new tests checks it directly.

For the tests, I will extend the existing asset-list test. It gets a second asset, sketch.pdf, whose current thumbnail rendition has FILESYSTEM updated to empty through DamStore. That asset goes into the same DIGITALASSETCOLLECTION as poster.png. The call must still return no error, and the THUMBNAILFILE of that asset must end with /Images/AcroExch.gif. The existing assertions for poster.png's thumbnail and the collection name stay, so this also shows that one bad rendition does not affect the other assets.

The error case goes at the end of the same test: a bare SEARCHOUTPUTXML with no FirstTimeFlag must give a non-null error. For the description test, I will pass a FACETFIELDSELECTION that asks for the name and the linked asset's ISFROZEN to GetDAMContentsEx for an asset with no links. The test expects a null error and an ITEMDESCRIPTION that still contains report.pdf.